The new-claim loader in the EClaimInvoices view models names its local referral variable with a misspelling ("referal"). The dispatcher lambda that receives it calls the same value "refProviderArg", even though it holds a Referral, not a provider. The predetermination loader has the same mismatch ("refProvider", "refProviderArg") and also a local "insurancies" for the insurance company list. These names make the hand-off to GetPatient harder to read and search. The wanted result is consistent, correctly spelled names in both loaders, with behaviour unchanged.

In the claim loader, a local Referral is set to null and passed through Dispatcher.BeginInvoke into a lambda. The lambda builds ServiceCodes and the insurance lists, sets the header and refresh state, and then calls GetPatient with the policies and that referral. The comment says no referral is loaded, so GetPatient always gets null here and takes referral names from the first policy. The local is spelled "referal" and the lambda parameter is "refProviderArg". Neither name says what the value is, and the misspelling means a search for "referral" misses it.

This is a rename only. In this file, "referal" becomes "referral" and "refProviderArg" becomes "referralArg", both in the lambda signature and in the GetPatient call. The BeginInvoke argument list keeps its order, so the parameter types and positions stay the same. I also considered dropping the always-null referral argument, since GetPatient receives null anyway. That would change the signature other callers depend on, so I leave it for separate work. I also leave the existing "insuranceCompaniesAgr" spelling alone to keep this focused, though it is a candidate later.

The predetermination loader passes the same tuple through GetCompleteData, so it gets the same treatment: "refProvider" becomes "referral" and "refProviderArg" becomes "referralArg". Its "insurancies" local becomes "insuranceCompanies", to match the claim path. There is no behaviour to test beyond the build. Existing tests of claim and predetermination loading should still pass, showing GetPatient still runs last with the populated lists and a null referral.